The test suite checks in three places whether something is listening on a local port, using three separate copies of the same try-connect-and-catch code. That copy-pasting makes the probe easy to get wrong or inconsistent. Tests should share one port-listening check.

Right now the gateway test helper `Node` has a static `CanConnect(int port)`, and the config test class has a private `Accepts(int port)`. Each opens a `TcpClient` to 127.0.0.1, returns true if it connects, and returns false on `SocketException`. The `Server` startup loop does the same thing inline, sleeping 100 ms between up to 300 attempts. The three copies are identical in behaviour and drift is the only risk. `Server` is the fixture that both test files already use and that owns port handling, since it has `FreePort()`. So I'm putting a public static `Accepts` there and having the startup loop call it.

In this file I replace the two `Node.CanConnect` calls with `Server.Accepts` and delete `CanConnect`. In the other test file I drop the private `Accepts`, qualify its calls, and remove the now-unused `System.Net.Sockets` using. The negative assertions still have to fail fast and return false, not throw, after `SetPort` moves the gateway or it is disabled. Anything other than a `SocketException` still propagates, as before.